In BoltsieAnimator, most animator parameter IDs follow a "...Hash" naming pattern (jumpHash, leftHash, slammedHash and so on), but two of them, pregame and slamContact, do not. Because of this, readers can mistake them for booleans or state fields rather than hashed parameter IDs. These two should be named consistently with the rest so the class reads uniformly. Behaviour must not change.

The class caches animator parameter IDs from Animator.StringToHash in int fields, and almost all of them carry a Hash suffix: smallJumpHash, leftHash, rightHash, slammedHash. Two break the pattern. The field pregame holds the hash of "pregameanimate", and slamContact holds the hash of "slamContact". A bare name like pregame reads like a flag for whether we are in pregame. That is confusing next to the class's real bool fields such as falling and grounded. The field slamContact also has the same name as the animator parameter string it hashes, which blurs the line between the ID and the name. I'll rename them to pregameHash and slamContactHash.

This is a pure rename of private fields. The string arguments passed to StringToHash stay exactly "pregameanimate" and "slamContact", so the animator controller needs no change. Every use site has to follow. Those are the initialization where the hashes are computed, the SetBool calls that turn pregame on before starting idleAnimations and off again after StopAllCoroutines, and the SetTrigger call in onSlamdown. Since the fields are private, nothing outside the class should reference them, though a quick search won't hurt. No new behaviour needs a test. A successful compile and the pregame and slam animations still firing as before are enough.